Creating a freight ticket from a transfer ticket loses the commodity's name and price: only its Id survives, so the new ticket shows blank or default commodity details. Separately, if the ticket's or the freight rate's unit of measure is empty or unrecognised, building the line item throws after the ticket has already been saved, leaving a stored ticket with no line item. Both should carry the full commodity and tolerate unusual units.

Right now the constructor of FreightTicketFromTransferTicket builds a new CommodityData holding only the incoming commodity's Id and maps that onto a fresh CommodityListInformation. Everything else on the commodity, name and price included, comes from that nearly empty data object, so the caller's details are thrown away. The obvious fix is to map the passed-in CommodityListInformation itself onto the new instance. That keeps the defensive copy, so later edits to the caller's object don't leak in, and it needs a mapping from CommodityListInformation to itself. I should check that one is configured, since the current code probably only maps from CommodityData.

In CreateFreightTicketLineItem, both Data.UnitOfMeasure and Data.FreightRate.UnitOfMeasure go through Enum.Parse into ConversionWeight. Enum.Parse throws on an empty or unknown string, and this runs inside the save callback after the ticket is stored, so a failure leaves a saved ticket with no line item. I don't want to wrap each parse in try/catch here. UnitConverter.ConvertToUnit probably already has an overload that takes the unit names as strings and resolves them through UnitOfMeasureHelper, so I'll pass the two strings straight in. I still need to confirm what that path does with blank or unknown units, whether it passes the quantity through unchanged or uses a default.

Tests should cover two cases. First, a commodity with a name and price comes out on the ticket with the same values. Second, building the line item with an empty or unrecognised unit on either side completes without throwing. A matching-unit case, and a 2000 net conversion into the rate's unit, would confirm the quantity math still holds.